RandomCamera's setup is harder to read than it needs to be. The boundary fraction is written as an opaque decimal rather than the two-thirds it means. A local named gameObject shadows the component's own gameObject property when each path marker is created. The code should say what it means, with behaviour unchanged.

RandomCamera stores `boundary` as the literal 0.6666667f. A reader has to recognise that as a rounded two-thirds. Writing it as 2f / 3f states the intent directly, and the value is the nearest float to two-thirds either way, so the behaviour shouldn't move. In the marker loop, each waypoint gets a fresh GameObject scaled to 0.2 and placed at path[i], and its transform goes into markers[i]. That object sits in a local called `gameObject`, which hides MonoBehaviour's own `gameObject` inside that block. Renaming it to `marker` removes the shadowing and says what the object is for.

This is a readability pass only: same scale, same position, same array slot, same path-length call afterwards. I'm holding to that scope in the parameter rename in RadioStation too, where `played` compares whole list lines, so `songline` fits better than `songnumber`. No new test is needed. A quick check that the markers still land on the path points is enough.